The hunter mode appear time and the daily mission start time are saved as text in whatever date format the device's current culture uses, and then read back with that same culture. If a player changes the device language or region between sessions, the saved string may no longer parse, or may parse with day and month swapped. That breaks the hunter time-limit check and the daily mission refresh. I want these saved times written in a format that does not depend on the device locale. Saves that already exist in the old, culture-dependent format must still load correctly.

Two places store a timestamp as a plain string. Setting up a hunter stores `hunterAppearTime` as `DateTime.Now.ToString()`, and the daily mission setup does the same for `dailyMissionStartTime`. Both use the current culture. Both are read back with `DateTime.Parse`, which also uses the current culture. The hunter check subtracts the parsed value from `DateTime.Now` and compares the total minutes with `playableMinutes`. `CheckToSetNewDailyMission` builds a date from the parsed value's year, month and day. The round trip only works while the culture stays the same. Change the locale, say from a day-first format to a month-first one, and the string either throws or comes back as a wrong date. The hunter window then looks expired or still open when it is not, and the daily mission may refresh too early or too late.

My fix is to write with `CultureInfo.InvariantCulture` and read through one shared helper. The helper first tries `DateTime.TryParse` with the invariant culture. If that fails it falls back to the old culture-dependent `DateTime.Parse`, so existing saves keep working. I considered switching to a round-trip "o" format or storing ticks. Either would remove all ambiguity, but that also changes the stored shape, and old strings would still need the same fallback. Writing invariant text keeps the field human-readable and the change small. The known weakness is that an old save written in a culture like the invariant one but with day and month swapped could parse wrongly instead of failing. I accept that gap for legacy data only. New saves are unambiguous.

The fallback still throws when neither parse works, for example on an empty or null string. That is no worse than the current behaviour, but I should check whether these fields can be empty on a fresh user. I also still need to search the project for other `DateTime.Now.ToString()` and `DateTime.Parse` pairs on saved data, because other time fields probably have the same problem.

A test should save under one culture, switch `CultureInfo.CurrentCulture` to another with a different date order, and check that the hunter elapsed-minutes check and the daily mission date comparison come out the same. A second test should feed in a string written in the old culture-specific format and confirm it still loads.